The ImageUtil upload validation tests split the accepted case and the rejected cases into two separate test methods. I want them in one data-driven test table so every case sits together, and adding a new accepted or rejected upload is a single row.

Right now ImageUtil_passes_a_small_png is a Fact that calls ImageUtil.Validate on a 1024-byte image/png upload and relies on no exception. Separately, a Theory covers empty, oversized (MaxFileSize + 1) and text/plain uploads, using Assert.Throws<DralazaPosValidationException> and checking Errors["image"] against the expected message. The happy path can't join that Theory because Assert.Throws requires an exception.

I'll add the small PNG as a row with a null expected message and switch to Record.Exception. Then I compare the message against the "image" error of the exception cast to DralazaPosValidationException, which is null when nothing was thrown. That alone would let a wrong exception type pass for the null row, or some other exception slip through. So I also assert that message is null exactly when no exception occurred. The method gets renamed to cover both outcomes. The Upload helper stays as is.